In the stub for the CommandBarActiveX interfaces, every property getter and setter falls back to the instance behaviour when no delegate is set. That fallback stores the behaviour in a local named `___value`. In setters this sits next to the implicit `value` parameter, so a reader can easily confuse the two and think the incoming value is passed on. The local should have a name that says what it holds. Nothing else should change: the same behaviour is called, with the same accessor keys, and the same results come back.

Every accessor in this stub follows the same pattern. It reports the call to `InstanceObserver.Enter`, calls the matching delegate (`TopGet`, `VisibleGet01`, `WidthSetInt32` and so on) if one is set, and otherwise reads `((IStub)this).InstanceBehavior` into a local. It then calls `Result<Stub_CommandBarActiveX, T>` or `VoidResult<Stub_CommandBarActiveX>` on that local, passing a fully qualified key such as "Microsoft.Office.Core.CommandBarControl.get_Top". The local is named `___value` everywhere, and I don't know why that name was picked.

The name causes trouble in the setters for `Visible` and `Width`. There the implicit `value` parameter is live and is passed to `VisibleSetBoolean01(value)` or `WidthSetInt3201(value)` a few lines above the fallback. A reader who sees `___value.VoidResult(...)` next to that can reasonably think the setter's argument is being used, when the local actually holds the `IStubBehavior`. In the getters the name is only unhelpful, but the confusion is the same kind, because the comments around these lines talk about "the behaviour" while the code calls it a value.

I'll rename the local to `behavior` in every fallback path: the getters for Top, Type, Visible, Width, accChildCount, accFocus and accParent on each interface they come from, and the setters for Visible and Width. I'm keeping the two-statement shape instead of inlining `((IStub)this).InstanceBehavior.Result(...)` into one expression. The accFocus getter on `CommandBarControl` has a comment between the two statements explaining that the object result is returned as is, and that comment only reads well with a named local. Keeping the shape also keeps every accessor looking the same, so the duplicated-name accessors on `_CommandBarActiveX`, `CommandBarControl`, `IAccessible` and `_IMsoOleAccDispObj` stay easy to compare. Moving the fallback into a shared helper would cut the repetition, but it is a bigger change than a readability fix needs, and it would move the key strings away from the accessor they name.

The risk is name collisions. A C# local can shadow a field or property called `behavior`, so that would still compile. But a second local or parameter named `behavior` in the same accessor body would not compile. In the bodies I'm touching, the only other names are the delegate fields, `value` and the observer call, so this should be fine. I still need to check the parts of the file outside these accessors, including the `Visible` and `Width` setter bodies that contain the attach step mentioned in the comments, for any existing `behavior` identifier, and the compiler will catch any I miss. The key strings, the generic arguments and the order of the observer call, the delegate check and the fallback must all stay exactly as they are. Those keys are how the behaviour tells the same-named getters on different interfaces apart.

Nothing else in the project should need to change. The rename only affects locals, and locals are invisible outside their method bodies. Member signatures, the delegate fields and `IStub` are unaffected.

For tests, the point is that nothing observable moves. A test should set up a behaviour that records the keys it is asked for, then read and write each property through each interface cast with no delegates set. It should check that the recorded key matches the expected fully qualified name, for example "Microsoft.Office.Core._CommandBarActiveX.set_Visible" rather than "Microsoft.Office.Core.CommandBarControl.set_Visible". It should also check that the value the behaviour supplies is what the getter returns. A second case should set a delegate and confirm the behaviour is not consulted, so the early return still short-circuits the fallback.